Loading records fails when a row has no day-of-year value. The DayOfYear field already falls back to 0 for a null, but building the Date string still throws. Such rows should load with an empty Date instead of breaking the whole load.

When the object initializer builds each record from a data row, it already guards DayOfYear: a DBNull in "dayofyear" becomes 0. Date, though, calls Convert.ToInt32 on row["dayofyear"] with no guard. Convert.ToInt32 cannot turn DBNull into an int and throws, so one row with no day of year is enough to stop the load. The fix is to apply the same DBNull check to Date and return string.Empty in that case.

I could instead reuse the 0 fallback and compute AddDays(-1). That would yield December 31 of the previous year, a plausible-looking but false date. An empty string honestly shows there is no date. Any code that reads Date should probably still be checked to make sure it copes with an empty string. A test should load one row with a null dayofyear and one with a real value. It should check that the null row gives an empty Date and DayOfYear 0, and that the other row still produces the correct short date string.